The Battle.net and WoW Forever install helper has three problems. An install path that contains non-ASCII characters, such as an accented folder name, comes back garbled, so the detected install folder is wrong. Version comparison is done as text, so a build like 1.10.x sorts before 1.9.x and the launcher can pick install when it should relaunch, or the other way round. And the downloaded Battle.net installer is accepted on the strength of its Blizzard certificate alone. It should also be rejected when its bytes no longer match that signature.

The install-record parsing pulls the install root out of a text block with a regex that accepts a drive letter followed by up to 240 non-control characters. It then turns forward slashes into backslashes and trims the trailing one. The block is probably decoded one byte per character, as Latin-1, while the launcher writes the path as UTF-8. That means any multi-byte character turns into two to four junk characters. The least invasive fix is to leave the regex alone, because it works fine on the Latin-1 view. After the match, I take the captured text back to its Latin-1 bytes and decode those as UTF-8. This only round-trips correctly if the block really is decoded as Latin-1, so I still need to check how it is read. One thing to note is that the 240 limit counts bytes rather than characters, which is acceptable.

For versions, the decision to relaunch or install uses install.Version.CompareTo(server), which is a culture-sensitive string comparison. That breaks as soon as any part has a different number of digits. Parsing both sides with Version.Parse and comparing them with > compares part by part as numbers, and it is the simplest correct option. The installed version comes from a regex requiring the 1.2.3.45678 shape, so it parses. I still need to confirm that the server build string always has a form Version.Parse accepts, because otherwise this line now throws where it used to return a wrong answer. I'm updating the comment above it to say the comparison is numeric.

For the installer, the current code builds an X509 chain for the signing certificate, ignores unknown revocation status, and takes cert.Subject as the signer if the chain builds. The certificate is probably taken from the file's signature. Nothing checks that the file's contents still hash to what was signed. The code could call WinVerifyTrust with the full default policy, but that would repeat the chain work and bring in revocation behaviour I deliberately relax. Instead I call WinVerifyTrust with WINTRUST_ACTION_GENERIC_VERIFY_V2, no UI (2), no revocation checks, a file union choice (1), and the hash-only provider flag (0x200). That checks integrity only, and the existing chain and subject logic keeps deciding who signed it. I run it before chain.Build, inside the existing try, so any interop exception simply leaves signer unset and the file gets deleted as before. The summary comment changes to mention the byte match.

The interop needs care. The file-info struct has a Unicode string field, so after StructureToPtr into an HGlobal block I have to call DestroyStructure before FreeHGlobal, or the marshalled path leaks. Both cbStruct values come from Marshal.SizeOf so the sizes are right on both 32-bit and 64-bit. dwStateAction stays 0, so there is no state handle to close afterwards. I also need the InteropServices using.

Other files in the same effort touch similar interop and ordering details, but nothing in this file depends on them.

Tests should cover several cases. A record whose path contains é or a CJK folder name should yield the exact Windows path. Comparing 1.10.0.12345 against 1.9.0.12345 should choose relaunch, and the reverse should choose install. A validly signed installer with one byte flipped in its body should be deleted rather than run, while the untouched file still starts.